When commands arrive faster than the queue drains, the enqueue step keeps writing at the end position even after the slots, which go up to index 128, are used up. That can write past the queue or drop commands. A command that arrives on a full queue should wait until there is room and then be queued normally.

ADDTOQUEUE writes COMMAND into G_QUEUE at G_QUEUEENDPOSITION and goes on from there. Nothing checks whether that index is still a valid slot. The doc comment says slots go up to index 128. Under a burst of events, appends can probably outpace the drain, and the end position can go past 128. The write at that point then lands out of range. I want to know the increment and reset logic further down before I settle on this, but the fix belongs at the entry point either way.

I'll have the caller wait while G_QUEUEENDPOSITION > 128, checking every 20 ticks with Functions.Delay, and then append as usual. The other option is to reject or overwrite, but that loses commands, and the comment says each command gets sent. This relies on the drain resetting the end position once the queue is empty. I need to confirm that it does, or the wait never ends. A test should flood more than 128 commands during a drain and check that all of them are sent in order with no out-of-range write.